The .NET collector's installation check gives wrong or unusable results. When a previous collector was not fully removed, the 24403 message tells the user to run %FILE1% and %FILE2%, but the check fills in different parameters, so the instructions show unresolved placeholders. A registry value for i4np.dll or i4np_x64.dll that starts with the DLL name is wrongly reported as missing (24406). The comparison against the installed DLL builds its path with a hard-coded backslash, which fails where "\" is not the directory separator, such as Mono on Linux. The check should give correct, actionable results on every platform the collector runs on.

The check reads the InprocServer32 default value for the profiler CLSID. It trims it, converts forward slashes to backslashes and lower-cases it with a fixed en-US culture. It then looks for "i4np.dll" in that text. If the name is found, it compares the registered file with the copy in binDir. The x64 branch does the same with i4np_x64.dll, using the path returned by GetI4np64PathNativelyFromRegistry. Separately, when an earlier install was not cleanly removed, it writes the 24403 message with its +PARAM lines.

There are three separate faults. First, the 24403 template refers to %FILE1% and %FILE2%, but the block supplies FILE3 and FILE4. Nothing fills the placeholders, and the user never sees the remove and install commands. The installer's 24154 path has the same mismatch, so I am fixing both to emit FILE1 and FILE2. Second, both registry tests use IndexOf(...) <= 0. That treats a match at position 0, a value that begins with the bare DLL name, as "not found". The real intent is "absent", which is < 0. Third, binDir is a backslash literal, and the compare path is built by concatenating "\\". On Mono/Linux that produces a file name containing a backslash instead of a path under products/dotnet/bin.

For the path I use System.IO.Path.Combine, both for binDir and for joining binDir with i4npDll. I could prepend ".\" and lean on MONO_IOMAP, as the installer does for its config path. But that depends on an environment setting being present. Combine gives the right separator with no extra setup, and it matches what the other collector files are moving to. I leave installDir and the +PARAM command strings alone. installDir is not part of this comparison. The +PARAM values are text shown to a user who follows Windows instructions ("open the DOS Command prompt"), so backslashes there are intended.

There are a few edge cases. With the < 0 test, a registry value that is exactly "i4np.dll" now goes on to CompareFiles with a bare name. That name probably resolves against the current working directory, so a bare registration will likely be reported as a mismatch rather than as missing. That is more accurate than before. The registry text is still normalised to backslashes before the search, which is harmless for the substring test. On Linux, though, what CompareFiles does with a backslash-form registered path still needs a look. The x64 branch compares its registration against the 32-bit i4np.dll in binDir. That is a separate question I am not settling here, and it deserves its own look.

Other places should line up too. Code that still builds collector paths from backslash literals, such as the listDLLs command name and the config path in the fp_comm control, should use the same joining. Module names taken by slicing after the last backslash should use Path.GetFileName.

A test should check four things. The 24403 output contains +PARAM FILE1= and +PARAM FILE2= and no FILE3 or FILE4. A registry value beginning with i4np.dll, or with i4np_x64.dll, does not produce 24406. A value lacking the name still does produce 24406. The reference path passed to CompareFiles uses Path.DirectorySeparatorChar, so it resolves under products/dotnet/bin on both Windows and Mono.